The driver dashboard has break logic, but the driver cannot reach it. The options popup has no way to start or end a break. There is a second problem. When the server confirms a break, the app does not treat it as a settled status. It treats it like a request that was only recorded and keeps running that path. Drivers should be able to go on a break from the options popup and come back on duty from the same place. The popup should close once they choose. While they are on break they should get no orders, and they should not see spurious "requested status received" messages from check-ins.

GoOnOffBreak already exists on the dashboard view model. It switches on SharedApp.CurrentDriverStatuses.CurrentStatus. From OnBreak it returns the driver on duty. Otherwise it either goes on break immediately or sends on-duty with OnBreak as the expected state. Nothing exposes it as a command, so the options popup cannot bind to it. I'll add a GoOnOffBreakCommand next to GoOffDutyCommand and create it in the constructor alongside the others. The popup binds straight to this shared view model, so the new command is available there. Its doc comment then needs "both buttons" reworded, because there will be more than two.

The popup does not close on its own. GoOnOffBreak should first await PopupNavigation.Instance.PopAsync(true) before it does anything else. Doing it first means any confirmation dialog or status change shows on the dashboard, not behind the popup. I'll note this in the summary.

The deeper issue is in SetDriverStatusesAsync. It only treats the result as settled when the expected status is OnDuty and the current status matches it. Settled means it stores SharedApp.CurrentDriverStatuses, clears OffDutyEvent and resumes the jobs. A confirmed OnBreak falls into the "server only recorded a request" branch. That probably shows the requested-status dialog on every check-in and never stores the break. I'll widen the condition to accept OnBreak too. A break keeps the jobs running, which matches on-duty handling rather than off-duty teardown. Off duty stays where it is. The test should cover the whole round trip. The driver opens Options and taps the break entry. The status becomes OnBreak, the popup stack empties, and the OnBreak label is shown. An order placed by another phone does not reach the driver, and polling shows no RequestedStatusReceived dialog. Tapping again returns the driver on duty with the popup closed.